When a stylesheet is built with cell formats that differ only in horizontal alignment, they collapse into one. The lookup for an existing cell format returns the first stored format with the same number format, font, fill, border and style ids, so a centred or right-aligned cell can end up with whatever alignment was stored first. Separately, the border lookup can throw when a stored or requested border has a diagonal style but its diagonal-up or diagonal-down attribute is not set. Cells should keep the alignment that was asked for, and the border lookup should not crash on those missing attributes.

Today `findCellFormat` searches `CellFormats` with `FindIndex`, comparing `NumberFormatId`, `FontId`, `FillId`, `BorderId` and `FormatId`. The doc comment already admits that alignment and the apply flags are ignored, so the first match is reused whatever alignment was requested. That is the reuse bug: two formats that differ only in horizontal alignment share one index, and the later request silently inherits the earlier alignment.

I'll extend the predicate so a match also needs the same alignment. Both formats with no `Alignment` count as equal. Both with an `Alignment` are compared on `Horizontal`. One with and one without counts as different. `Horizontal` is a nullable enum wrapper, so I normalise null to an empty string and otherwise compare `Value.ToString()`, the same string style the border comparison already uses. I'm deliberately comparing horizontal alignment only, not vertical, wrap or indent. It is what callers need now, and widening it further would change reuse behaviour in ways I haven't checked. The comment gets updated to say horizontal alignment is matched and the apply flags still are not. One edge case I'm accepting is that an `Alignment` element with no `Horizontal` set is treated as different from a format with no `Alignment` at all.

In the border match, the diagonal branch dereferences `b.DiagonalDown.Value` and `b.DiagonalUp.Value` (and the same on `border`) once both diagonal styles are present. Those attributes are optional, so a null there throws. I'll treat a missing attribute as false, using `x != null && x.Value` on each side and comparing the resulting bools. That also drops the needless `ToString` on booleans. Other parts of the border comparison follow the same null-guarded pattern already, so nothing else in that expression needs touching.

Tests should cover these cases. Two formats with identical ids but left and right horizontal alignment must get distinct indices. Requesting the same alignment twice must reuse the index. A format without `Alignment` must not match one that has it. For borders, a diagonal border with `DiagonalUp` and `DiagonalDown` unset must be findable without throwing, and it must match a stored border where those are explicitly false. It must not match one where either is true.